The start-up code of the login client has a few naming and style rough edges that make it harder to read than it should be. The mutex flag is called `isCreatenew`, the config-update helper takes a parameter called `Xvalue` and uses a throwaway `node`/`element1` pair, and some calls spell out namespaces that are already in scope. I'd like this tidied so the names read naturally and the code is consistent, with no change at all to behaviour: same mutex, same exit codes, same config edits.

Right now the entry point creates a named mutex keyed on the process name and reports through an out variable called `isCreatenew`. When that flag is false, this copy shows a message and exits with code 1. The update branch starts the updater with the quoted arguments and calls `System.Environment.Exit(0)`. The normal path runs `new Client.Login.frmLogin(parameter)`. `UpdateConfig` loads the XML with `XmlResolver` set to null and selects the `add` node whose key matches `name`. It stores that in `node`, casts it into `element1`, sets `value` from `Xvalue`, and saves. None of this is wrong; it is just awkwardly named.

I'll rename the flag to `isCreatedNew` and the parameter to `value`, updating its XML doc `param` tag to match. I'll fold the select and the cast into one line that produces `element`. The code is already inside the `NORTATRO.PELDEZA.Client.Login` namespace, so `frmLogin` resolves without the `Client.Login.` prefix. `Environment.Exit` should be fine unqualified, since the file probably already imports `System`, but I need to confirm that before dropping the qualifier. The existing comment about the key having to exist stays where it is: a missing key still produces a null element and `SetAttribute` still throws. I'm not changing that.

Callers pass the value positionally, so the parameter rename doesn't touch any call sites. Nothing else in the project should need editing, but a quick search for `UpdateConfig` is worth doing to confirm. A test isn't really warranted for a pure rename. If one exists around `UpdateConfig`, it should still show that an existing key's value is rewritten in the file, and that a missing key still throws.